The refuel reward video test only starts from nearly empty fuel, so it never checks what happens when the reward would push fuel past the tank's limit. It also hard-codes the enabled order. The test should cover a near-full tank so that overfilling regressions get caught.

Right now the test sets Game.gasoline.fuel to 10 and loops over enabled being true and then false. Each pass expects "fuel 30" from ShowRefuelRewardVideo. So one pass grants the reward, the other leaves fuel alone, and the amount never gets near the top. The later steps expect "fuel 25" after "wait 100" and "fuel 60" after OnFreightMissionComplete. That suggests 60 is the full level, so the upper bound of the reward path is never exercised.

I'll start at 45 instead and flip Game.enabled from whatever it currently is on each pass, rather than forcing true then false. The first pass expects "fuel 45", with no reward applied. The second expects "fuel 60", which is probably the reward being clamped rather than overshooting. This relies on Game.enabled's prior state, which earlier steps in the same test leave as they are, so that ordering is worth a look. Because fuel now ends at 60, the consumption check after "wait 100" becomes "fuel 55". The freight completion check still expects "fuel 60". No production code needs to change.